The serial receive code for the sensor has private method names that misspell "loop" as "Roop", and the colon-search method spells "colon" as "Koron". The per-second reading buffer is called `sbBuffer`, which suggests a StringBuilder even though it holds a list of doubles. Anyone reading or searching the code stumbles over these names. I want the methods and the buffer to use correctly spelled, descriptive English names, with every call site updated. Behaviour must not change: the same commands, batching and console output as today.

The class runs everything from a main loop method that switches on `_comStatus`. Pause sends "S" and calls the pause method, which discards incoming bytes so stale data is not read on resume. Resume sends "G". Run first calls the start method, which only sends "B". After resume or start, the loop calls the colon-search method, which returns after the third ':' byte (58) or when the state becomes Exit. Then it calls the receive method. That method reads byte pairs and converts each in-range value with ((n / 1023.0) * 218.0) - 109, rounded to two places. It buffers the readings. Once `DateTime.Now >= _nextTime` and at least 256 values are held, it hands the batch to `_dm` only if there are no more than 500 values, then empties the buffer either way.

The problem is the naming. The method suffix is spelled "Roop" everywhere, and the colon search is spelled "SearchKoronRoop". These read as typos, and a search for "Loop" or "Colon" does not find them. `sbBuffer` carries an "sb" prefix that points to a StringBuilder, but it is a `List<double>` of readings. I am renaming the methods to MainLoop, PauseLoop, StartLoop, SearchColonLoop and RecvLoop, and the local to recvBuffer.

I am keeping this a pure rename. StartRoop does not loop at all, so "StartLoop" is arguably still misleading, and I could give it a name about sending the begin command. Keeping the "Loop" suffix across the family, though, makes the rename mechanical and easy to review. A semantic rename can come separately. Likewise I am leaving the Japanese XML doc comments and console strings such as "状態：{0}" and "1023以上" untouched. Changing them would alter output, and that is outside this task.

Every call site has to move with the definitions. The state-change handler near the top calls the main loop in both the Reset and None branches. The main loop calls the pause, start, colon-search and receive methods. The receive method calls the colon search again, followed by `continue`, when a value exceeds 1023. The buffer name appears in the batch condition, the `::` console line, the size check, the `_dm.Add` call, the reassignment and the per-reading `Add`. Missing any of these is a compile error, not a silent bug, so the build itself guards completeness. All the renamed methods are private, so outside callers are unlikely. I still want to search the whole project for the old spellings, in case anything refers to them by string, through reflection, or in documentation.

There are no behavioural edge cases as long as only identifiers change. I need to confirm that the constants (256, 500, 1023, 58), the `_isChannelCh2` handling of the shared `_nextTime` deadline, and the format string "::{2}:{0}:{1} {3}" come through byte-for-byte identical. Channel 1 alone sets that deadline, and channel 2 depends on it. Any accidental edit to that block would desynchronise the two ports.

For verification, the essential check is that the project compiles and no old names remain. A serial port is hard to unit test. If there is a seam to feed bytes in, a useful test would pin down a few things: the colon search returning after the third ':', out-of-range values triggering a resync, and batches being stored at 256 or more values and dropped above 500. Otherwise, a manual run against the device should show the same status lines and batch counts as before.